The level editor code has become hard to read and easy to break. The tile size (15 units) and half-tile (7.5 units) are typed out by hand in several places: start-room snapping, tile-to-world conversion and module connection checks. Meanwhile the level loader keeps its own private copy of the same numbers. Several locals and one helper also have vague or awkward names. I want one authoritative grid size shared by the editor and the loader, plus clearer names. Placement, snapping, duplicating, pasting and loading must behave exactly as they do now.

The grid size lives in CustomLevelLoader as two private constants, ModuleSize at 15 and ModuleHalf at 7.5, and BuildPlan uses them to turn saved positions into rows and columns. The editor side does the same arithmetic with bare literals. WorldToTile divides by 15f and subtracts 7.5f for a start anchor. TileCentre multiplies by 15f. Start-room snapping backs off from the nearest room by 7.5f. The block-centre search adds 7.5f in X and Z. The connection pass probes neighbours at 15f in each direction. If anyone changes the tile size in one place, the editor and loader quietly disagree, and a saved level would land in the wrong cells.

The fix is to make those two loader constants internal and point every editor use at CustomLevelLoader.ModuleSize and ModuleHalf. A second copy of the constants on the editor side would be the other option, but that just moves the duplication. The loader is the code whose interpretation of saved positions actually matters, so its values should be the single source. The values stay 15 and 7.5, so every computed position is numerically unchanged. The worked examples in the comments, such as (30,0,15) snapping to (30,0,7.5) or z=22.5 mapping to gy=1, stay true as written.

While I am in these files I will fix the names that obscure intent. In the paste path, palIndex does not index a palette. It holds the category number (0, 1, 2 or 5) that later becomes categoryIndex, so foundCategory says what it is. In the pointer-over-UI check, qr is the inspector panel rectangle at Screen.width - 320, so inspectorRect reads better. The helper IsStartRoomPlaced reads oddly as a phrase and becomes IsPlacedStartRoom, matching the PlacedHandle it takes. A few pieces of noise go too: Vector3.right * 1f in Duplicate, the throwaway focusedName local before the text-focus test, and the temporary val in the scale drag. The scale drag keeps its Mathf.Max clamp at 0.01.

The rename has to reach every caller. The helper is defined in one file and called from another in the same namespace, so it is probably a partial class. I still need to search the project for any other call to the old name. I also need to check that nothing outside the editor depends on the loader constants being private. Widening them to internal should be harmless, but it is worth confirming that no other type in the assembly has a conflicting member of the same name. None of this should alter behaviour. Duplicate still offsets by exactly one unit along +X, and paste still searches rooms, valuables, monsters and carts in that order.

A test should pin the geometry. WorldToTile and TileCentre should round-trip for both a start anchor and a non-start anchor, and z=22.5 with a start anchor at 0 should give gy=1. Start-room snapping should still produce the documented offset. Neighbour detection should flag a module exactly 15 units away in X or Z and ignore one more than 1 unit off in height. Paste should set categoryIndex to 0, 1, 2 or 5 according to which list holds the clipboard prefab.